In the test scene, the old-style floors driven by Game_Maneger sit left of the player's tower, which is in the path of the level's bullets. When an enemy bullet hits one of them, it looks for kat_deneme on that floor, and these floors are not built for that. The floors should sit somewhere no level bullet passes, while keeping their current layout of tag, highlight, turret and muzzle. The scripted mermi2 shot at floor 1 should still fly into that floor.

Right now the test scene builds each floor at x = -12, stacked by 1.2 in y, with its turret at the same spot and the muzzle 0.8 further right at -11.2. Each floor is tagged Ben and has a 2×1 collider. The enemy fires toward the player's side, so these floors are in its line of fire. An enemy bullet that touches one probably treats it as a real floor and asks for kat_deneme, which these old-style floors never get.

I could add kat_deneme to them or change their tag. But the scene exists to exercise the old Game_Maneger path with Ben-tagged floors, so I don't want to change what they are. I'll move them instead. Placing them at x = 12, right of the enemy's tower, keeps them clear of every bullet the level fires. The turret moves with them, and the muzzle goes to 12.8, keeping the same 0.8 offset toward the right. I'll update the comment to say why they sit there, so nobody moves them back.

The scripted mermi2 shot depends on where floor 1 is. Today it spawns 3 units to the right of that floor and is rotated 180° so it travels left into it. With the floors on the far right, it has to spawn 3 units to the left and use the identity rotation so it travels right. That assumes mermi2 moves along its local right axis, which the old 180° flip suggests but I should confirm. A test should check three things: no enemy bullet in the level collides with any of these floors, the mermi2 shot still hits floor 1, and each muzzle sits on the outward side of its turret.